Tidy up the scene-building code so it carries no redundant work or dead assignments. The loop that reads entities.tsv splits each line on tabs up to three times just to read the name and the column-8 flag. The entity prefab setup keeps an unused local for the state component and explicitly nulls the view-state animations. Behaviour must stay exactly the same. This is cleanup for readability and to quiet compiler warnings.

In the entity loop, each line from entities.tsv is split on '\t' once for the name, and again up to twice more to check whether there is a non-empty eighth cell, which sets the hasStates argument to EntityPrefab. I'll split once into a local array and reuse it for the name and for the length and index-7 check. The conditions stay as they are, cells.Length > 7 and a trimmed non-empty cells[7], so short lines and header or comment rows are filtered the same way as before.

In the prefab builder, the result of Add<EntityState>(go) goes into `state`, which is never used, so I'll call Add without keeping the result. The three lines that set startAnimation, waitAnimation and endAnimation to null look redundant. If EntityViewState's animation fields are reference types that start as null, and Defaults probably leaves them that way, the explicit assignments do nothing. I still need to check what Defaults does before dropping them. If it fills those fields, they must stay. Nothing else should need to change. A useful check is to rebuild a prefab with states and confirm it has the same EntityState, the same materials and null animations.